In the CAD file manager, deleting a file (including one linked to a component, after confirming) should remove exactly that file from the results list and leave the other listed files in place and in order. This is currently only checked with a list narrowed to one file.

When the user confirms a delete, the handler reads fileName from DGVSearchResults.Rows(rowIndex). It then deletes the link, if any, and the geometry, and removes Me.DGVSearchResults.SelectedRows(0) from the grid. So the row taken off the grid comes from the selection, not from rowIndex, which is the row the file name was read from. Those two are probably not guaranteed to agree. The grid is also fed by a BindingSource, so pulling rows out of the grid directly, without touching its data, is doubtful. I want the removal to act on the data: cast DataSource to BindingSource and RemoveAt(rowIndex), in both the linked and the unlinked branches. That keeps the no-refill behaviour and drops the same record whose name was just deleted. A full re-search would also work, but it would reset the user's position and filter for no gain.

The current test hides this. By the time it deletes Valve.dwg, the category and name filter leave only that one file, and it asserts an empty grid. I'll reset cmbCategory to index 0 and clear TxtfilterFileName before selecting Valve.dwg. Then, after answering Yes, I'll assert that the grid's FileName column reads Pump1.ipt, Ball.png, Other.dwg in that order. The database checks on CADFiles and ComponentCADFile stay as they are.